Dragging a folder onto another folder in the archive tree does not move it correctly. Even after the user confirms the move, the handler treats the folder as a material group and tries to load, renumber and update it in the material table. The folder's own row in the documents table never gets the new parent. It also relabels the node with a material number. After a drop, the folder should sit under the target folder both on screen and in the database, or at the top level when dropped on the root, with its contents going along with it.

Today the drop handler, after the confirmation question, calls DAL_MATERIAL.Material_Get with the dragged node's Name. It sets parent_id and a fresh mat_number from Generate_New_Number, then reads the children's mat_id values and calls Material_Update. On success it renumbers each child as the new number plus a two-digit suffix and resets the node text to mat_number plus mat_name. That is material-group logic copied into a tree whose node Names are doc_id values from documents. The lookups hit the wrong table, and the folder's documents row is never touched. The cause is the wrong table and model, not a bug inside the renumbering.

The fix is to update only the dragged folder's documents row: set parent_id to the target's doc_id, or to 0 when the target Name is "-1". I keep the existing Name-to-parent convention. Archive folders have no numbering scheme, so the number generation, the child renumbering loop and the node text rewrite all go away. Subfolders and documents point at the folder by parent_id, so they follow it without further writes. I'll pass the values as parameters through DAL_GENERAL.one_op. I still need to check that the overload taking parameters exists and returns bool. Material_Update returned a nullable bool, and that null-return early exit no longer applies. The confirmation prompt, the success message and the remove-and-re-add of the node under the target or at the root stay as they are.

A test should seed two top-level documents rows and open the form. It should find both nodes and confirm the question through the delete-confirmation dialog. Then it should drop one node onto the other by calling trv_catagory_DragDrop with screen coordinates inside the target's bounds. It should assert that the node's Parent is now the target node, and that the moved row's parent_id in documents equals the target's doc_id.